In EmotionTray's drop handling, the component pulled from the grabbed item is stored in a variable called `tmp`. The same pattern appears in two drop paths. The name says nothing about what the variable holds, so the lines that write the dog and emotion into the location profile are harder to read than they need to be. Rename it so the code says what it means. Behaviour must not change.

When an emotion item snaps into a slot, both drop paths do the same thing. They take the slot name from the snap slot's parent and fetch the item's EmotionInfo component into a local named `tmp`. They write its DogType and EmotionType into EmotionProfileJSON under the current location and slot name, then call UpdateProfile. The only issue is readability. `tmp` suggests a throwaway value, but this is the emotion data that ends up in the saved profile. I'll rename it to `info`, which matches its type and reads clearly next to the profile writes.

I could pull the duplicated block into a shared helper. That would touch more than a naming cleanup calls for, and the two paths sit in different nesting contexts, so I'm leaving the structure alone. The rename is local to each block. I still need to check that `info` doesn't shadow or clash with another local or field in those scopes, since a clash would either fail to compile or quietly change which value is read. No test should be needed. A compile and a quick drop into a slot, confirming the profile still records the dog and emotion, is enough.